When an order is opened by its id and one of its remarks contains a '|' character, the page fills the wrong values into the fields. Fields after that remark shift out of place. The order should load with every field intact, whatever text its remarks or addresses hold.

The server builds r_msg by joining the order's fields with '|'. Refill_Default_SO then reads that string back by position. A remark such as "left|right" in remarks1 adds an extra field, so remarks2, the addresses, the dates and everything after them land at the wrong index. The existing comment already points this out. Escaping each value would mean changing both ends and handling escapes. Switching the separator to the unit separator U+001F is simpler, because typed text such as remarks and addresses does not hold it. The reader in Refill_Default_SO has to split on the same character, and that still needs checking. I also want to look at the tm_order_id parsing. hf_so_entry.Get returns an object, so comparing it to "" is a reference comparison. Wrapping it in Convert.ToString makes the check a real string comparison.

The test should create an order, set remarks1 to "left|right" and remarks2 to "second", and open the page with order_id and tm_order_id. It then checks that cbo_order_no, both remark fields, and cbo_whs_code (which should be WHS1) come back correctly.